Three things go wrong when editing alarm texts in the property editor. When a system parameter field is edited through the field dialog, it should be written back in its stored form, not the form shown to the user, which appends the parameter's name. When a field is inserted from the formatted text box's context menu, it should get an id that no field in the text already uses, and the field's editor should open for that field. And typing into a text with an input constraint, such as the filter text's 8-character limit, should show the tip and also refuse the input instead of storing it.

Today `TextPropertyAdapter` gives the property editor three things: the text category through `ITextCategoryInfo`, the working context, and the value. `GetService` returns itself only for `ITextCategoryInfo`, and returns null for a property container or a value validator. So the formatted text box probably has no way to learn which field ids the text already holds. That would explain a newly inserted field getting an id that clashes with an existing one, or the field editor opening for the wrong id. It also has no way to check typed input against the owner's constraints. The rollout tip already appears once the filter text passes 8 characters, but nothing seems to stop the longer value from being stored.

I'll have the adapter also implement `IPropertyContainer` and `IPropertyValidateValue`, and return itself for both from `GetService`. `Properties` lists the ids of the `<SpecFTI ... id="n">` elements in the current value. I use a regex here rather than an XML parse, because the text is a run of fragments mixed with plain text, not one document. A null value counts as an empty string. The indexer can return null, since only the ids are needed. `ValidateValue` asks the owner for `GetUserInputConstraints(m_PropertyName)` and passes the current value and the input to `MatchConstraints`. A property with no constraints accepts anything.

The system parameter case is about the field dialog writing back the placeholder. Its `Written` value must end in `</SpecFTI>`, and it must sit in the text exactly where the field was, between "station " and ", limit". The code that builds the caption shown to the user probably leaks into what gets written, and that still needs a look in the field editing code.

The tests should pin down three things. First, the system parameter round trip. Second, in the context-menu test, after eight fields exist, `InsertField("SystemParameter")` succeeds, `OpenedFieldInfoEditor` is "2", and the value ends with the exact SystemParameter spec carrying id "2" and the `RtSystemParameterFieldFormat` format. Third, in the filter test, typing the ninth character shows the tip and leaves `PropertyValue` at "Motor_12".